The inquiry screen's base form gives derived screens no way to let users choose which items are output or how many digits they show. It also gives them no way to react when a user drags a column in the table to a new width. Every inquiry screen built on this base needs both. The function key bar should offer an "出力設定" (output settings) command on F6. Derived forms should be able to act on user column resizes, for example to remember widths. The base should do nothing by default.

The base form wires up PelrinixInquiryTable at the moment. It attaches its ViewMain's DemandCellData and DoubleClickCell handlers and the TreeView's AfterSelect. It then registers function commands on F2 (条件), F5 (再計算), F9 (印刷), F10 (PDF) and F12 (閉じる). Derived screens already customise behaviour through empty protected virtual hooks such as UpdateRowCount. F6 is unused, and nothing listens to ViewMain.ColumnUserResized. A subclass wanting either feature would have to reach into the table or the function bar itself. That duplicates wiring and risks conflicting key assignments between screens.

I follow the existing pattern. I register F6 with the label "出力設定" and point it at a new protected virtual OnOutputSettings that does nothing by default. I also subscribe to ColumnUserResized in the constructor. It goes through a lambda into a protected virtual ViewMain_ColumnUserResized(object sender, ColumnUserResizedEventArgs e) with an empty body. Routing through a lambda, as AfterSelect already does, means the virtual dispatch picks up the override.

One edge case matters. The event fires before the table applies the change, and the table then grows the column by e.IncreasedWidth. An override that reads the column's current width therefore sees the old value and must add e.IncreasedWidth itself. I state that in the doc comment. Screens with nothing to configure keep a visible F6 that does nothing. That is acceptable for a base form, but derived screens should probably be checked for any existing F6 use. A test should pin down three things: F6 invokes the override, a user column resize reaches the override with the event args intact, and the defaults leave table widths and other behaviour unchanged.